In the config data classes, calling GetData before Load in CSV mode (no Lua config name set) leaves an empty cache behind. After that the CSV is never parsed, and every lookup quietly returns nothing. The first lookup should load the table so that callers no longer have to rely on call order.

Today GetData replaces a null _dataDic with a new empty dictionary. Load only calls CSVUtil.Parse while _dataDic is null, so once GetData runs first the cache is no longer null and the CSV is never read. The existing comments admit this and tell callers to run Load first, which is fragile. The fix I want is for GetData to call Load when _luaConfigName is null. Load parses the file into _dataDic and returns it, so GetData can simply assign the result. I keep the empty dictionary for the Lua path, because Load there goes through the Lua route, and pulling that in from a lookup is a separate question that probably needs its own look.

The same pattern repeats across many config classes, so I apply the same one-line change to each and rewrite the stale comments. One to check is the DailyData note on LoadFromContent: after a first GetData the cache now holds parsed CSV, so LoadFromContent will ignore its content string, and that needs to stay documented. A test should call GetData on a fresh class in CSV mode and expect a row that exists in the file, then call Load afterwards and confirm it does not parse a second time.